Two progress bugs in the mission controller need fixing. Replaying the mission that unlocks Thor's Hammer resets the hammer to level 1, so any upgrades the player bought are lost. Also, owning any customizable makes hero health grow on every spawn, from 100 to 110 and then 121. The hammer should keep its level on replay, and the bonus should apply once per spawn.

When the unlock branch for the next mission runs, the controller sets "Weapon 0" to ThorHammer and always calls SaveItemLevel with level 1 on the hammer returned by GetWeaponByName("Thor's Hammer"). That is correct the first time. On a replay it overwrites whatever level the player has upgraded to. I'll make the save happen only when the hammer is not yet owned. Setting the equipped weapon string stays unconditional, since it does no harm. A test should raise the hammer to level 6, replay 3-4, and check that curLevel is still 6. The existing checks on the first unlock should keep passing.

For health, the spawn code multiplies character.maxHealth by 1.1 whenever customizables.Count is above zero. But character is the shared item, so the boost sticks and compounds on each spawn. I could make a separate per-spawn copy of the value. The smaller fix is to save baseHealth before the multiply and restore it after the Player is set up. That restore needs to happen even when player is null. I still need to confirm that Player reads maxHealth during setup and doesn't keep a live reference to the item. Otherwise the restore would strip the hero's bonus.